When the real-time panel's login is refused (wrong user code), the panel's background worker can hit its "no valid login" path before the panel is on screen. It then fails while trying to clear the grids. The panel should survive this. The user should be able to re-enter the right code through "Cambia info LOGIN" and get the sectors loaded.

In the worker loop, the branch for "no valid login" calls BeginInvoke on every pass to clear dgSettori, dgSys, dgZone and dgUscite on the UI thread. BeginInvoke needs a window handle. If the login is refused during construction, the worker reaches this branch before ShowPanel has created the control's handle. BeginInvoke then throws, probably killing the worker and the panel's later behaviour. I'll guard the call with IsHandleCreated and skip the clear when there is no handle. Before the handle exists the grids are still empty, so nothing is lost. Later passes clear them once the window is there. I'm not deferring the work or forcing handle creation from the worker, because the clear is idempotent and repeats anyway.

The test should become a theory. One case logs in directly. The other uses a refused code, waits for the status label to turn red before showing the panel, then supplies the right code via the status-label click. It should then check that the sectors grid fills, and that the command trace contains the extra login attempt.